The equipment code spells out fully qualified names where short ones would do. Examples are Cimetrix.CimControlFramework.Common.Commands.ICommandResult, TALTALOR.Common.Logging.LogCategory and TALTALOR.Common.Base.CustomModuleState in the shutdown override. This makes the code noisy and hard to read. The goal is a cleanup that uses short names consistently and leaves behaviour unchanged.

In this file, PerformShutdown writes out full namespace paths for its return type, for LogCategory.Inspection in both log calls, and for CustomModuleState.Shutdown. The file already imports TALTALOR.Common.Logging, so the logging qualification is redundant. The Base namespace is not imported yet, so I have to add a using for TALTALOR.Common.Base. After that, CustomModuleState resolves by its short name. ICommandResult should bind through the existing Cimetrix imports. I need to compile and confirm it does not clash with a same-named type elsewhere. If it does, I keep just that one qualified.

The method still calls base.PerformShutdown(), ignores its result, sets the Shutdown state and returns CommandResults.Succeeded, so nothing changes at runtime. Sibling files get the same tidy-up: DataType, Event and ImageUsage lose their prefixes, redundant byte casts on default parameters go away, and machineSeries starts as MachineSeries.InitNull instead of 0. No behavioural test is needed. A clean build and the existing shutdown tests passing are enough.